In Ads_Manager, InitUnityAds and isRewardedReady carry needless temporary variables and assignments that make simple logic harder to read. Tidy both methods so they state their logic directly, with no change in behaviour for initialization or the rewarded-ad readiness check.

InitUnityAds declares a local gameId set to null and then copies unityAdID into it two lines later. It checks that local with string.IsNullOrEmpty and later passes it to Advertisement.Initialize together with enableTestMode. The local adds nothing, because it always holds exactly unityAdID. I'll use the field directly in both places. The error log for a null or empty ID and the branch around the initialize call stay exactly as they are. One thing to keep in mind is that the field is read twice rather than once. Nothing in between reassigns it, so the result is the same.

isRewardedReady starts a flag at false and sets it to true only when IsInternetConnection, CheckInitialization and Advertisement.IsReady("rewardedVideo") all succeed. Returning that combined expression directly is equivalent. The && still short-circuits in the same order, so IsReady is still never queried while offline or uninitialized. No callers need to change. Any test should confirm the same true/false results for each combination of those three conditions.